The select-one bonus machine carries its own full copy of the slot-machine plumbing: the feature list, the identifier and bet-resource lookups, the spin that charges one bet resource, the affordability check and the empty winnings. It should share the common bonus-round behaviour the other rounds use. The one rule it keeps is that it never auto-spins when play moves to it, because the player makes the pick in the view.

Today ConsumeOneResourceMachine implements ISlotMachine by hand. It holds the ConsumeOneConfig, keeps a private list of features, returns null for Config, and takes its identifier and submachine name from MachineCategory and its bet resource from BetResource. Spin records a SpinCost of -1 on the bet resource and deducts it from the user. CanSpin requires at least one of that resource. GetWinningsForStop returns an empty array, and ShouldAutoSpinInTransition returns false. Most of this is boilerplate that probably already lives in BonusRoundMachine<T>, so two copies can quietly drift apart.

I want to derive from BonusRoundMachine<ConsumeOneConfig>, pass the config to the base constructor, and delete everything except the auto-spin rule. The base's ShouldAutoSpinInTransition returns true and is not virtual yet, so I make it virtual there and override it here to return false. Hiding it with `new` is not an option, because a caller holding the base or interface type would still get true. I still need to check that the base spin charges exactly one of the bet resource, that CanSpin uses the same at-least-one threshold, and that identifiers come from MachineCategory. I also need to check that callers reading MachineConfig or Config see the same values through the base as before.

A test should confirm that one spin takes one bet resource from the user and records a SpinCost of -1. It should confirm that CanSpin is false at zero and true at one, that winnings are empty, and that ShouldAutoSpinInTransition is false when called through the base type. It should also check that other bonus rounds still return true.